The child forms each work out which class database to use by reading the main window's selector through different, inconsistent routes: some go through GetInstance and read cbClass, others read ComboBox3, ComboBox1 or a table selector. This makes the forms fragile and hard to maintain. I want every form, RecordsForm included, to read the current database choice from one well-named selector on the main form, so they all agree on which database is active.

In RecordsForm, ExportToExcel, LoadTable and the query method each build the path under D:\2019YQ\ from ApplicationHost.MainForm.GetInstance().cbClass.SelectedItem.ToString. The other forms read the same choice under cbClass or other names: ComboBox3, ComboBox1 or GetTableSelector(). Since these are all meant to be the one database choice, I'm pointing every reader at ApplicationHost.MainForm.DatabaseSelector. I'm reading it directly off ApplicationHost.MainForm instead of keeping the GetInstance() hop, which doesn't add anything here. I could add a helper that returns the selected class name, but a plain property rename keeps each call site unchanged in shape and is easier to check across many files.

Edge case: SelectedItem is Nothing when nothing is selected, so ToString still throws. That behaviour stays the same, and in these methods the Try block is still there around it. The sibling forms (GridEditorForm, DataEntryForm, RecordEditorForm, DataBrowserForm and the other RecordsForm part) need the same switch. The main form must expose DatabaseSelector, and probably OperatorBox and cbPayStatus too, as accessible members. A test should select an item in DatabaseSelector and check that LoadTable opens D:\2019YQ\<name>/db/<name>.sqlite and that export writes under D:\2019YQ\<name>\.